The Java download routine in `JavaService` is harder to read than it should be. It scatters `!` null-forgiving marks over values that may really be null. It passes an explicit `null` when creating the download client. Its progress callback reads the tuple as `Item1` and `Item2`, so it is unclear which value is bytes done and which is the total. I want this code cleaned up to match the tidier style used elsewhere, with no change in behaviour. The fallback to a mirror, the progress percentages and the error messages must all stay exactly as they are.

The method fetches the Adoptium JSON and takes the first entry. It reads `binary.package` and pulls out the name, link, checksum and size. If the name or link is blank, it throws the "no Java download address" error. The `!` marks on `node` and `package` claim those values are non-null, but `FirstOrDefault` can return null. The real guard is the later `IsNullOrWhiteSpace` check. That check works only if `J.Node` and `J.Str` tolerate null input, which they probably do, since other call sites pass possibly-null nodes to `J.Node` without `!`. Because `!` only affects compile-time analysis, dropping it changes nothing at runtime. It just stops asserting something false. I still want to confirm that `J.Node` takes a nullable node, so no new warnings appear. I also want to confirm that `J.Str` never returns null, since `checksum` is `.Trim()`-ed straight away.

For the client, I'll write `new ApiClient()` the same way `ModpackService` now does. I need to check that `ApiClient` accepts a call with no arguments and that this means the same as passing `null`. For progress, I'll name the tuple elements `Done` and `Total`. Tuple names are erased, so this still matches the `(long, long)` progress type that `DownloadFileAsync` expects. Renaming the lambda parameter instead would not fix the unclear order, so naming the elements is the better option.

The progress logic itself stays as it is. When the total is above zero, progress is `Done * 95 / Total` capped at 95. When the total is unknown, it is 0. The text still shows the formatted done and total sizes, and the GitHub proxy candidate and the `last` reset are unchanged. A test should check several cases. A 200 MB download at 50 MB should report 23.75. A total of zero or less should report 0. An empty JSON array should raise the address error rather than a null reference.